The game scene's prefab set has no oil slick, although the game has an `Oil` road hitch that the road-hazard code expects to spawn. Anything that asks for the oil prefab finds nothing, so that hazard never shows up on the road. An oil prefab is needed that looks and behaves like the other road objects: a trigger area the car can drive over, tagged "RoadHitch", with a sprite. Separately, a few effect prefabs are created by hand even though every other effect goes through the shared helper. They should be made the same way.

The prefab builder makes loot through `LootPrefab<T>` and traffic cars through their own helper. Nothing builds `Oil`, though, so I need a new public `oil` field next to `nitro` and `poison`, filled in at the end of the loot section after the letter. Oil is not loot, so `LootPrefab` is probably the wrong fit because it likely sets up the loot-specific parts. Instead I create the object with `Driver.CreatePrefab("Oil")` and tag it "RoadHitch". I give it a trigger `BoxCollider2D` sized to `LootSize` so it occupies a lane slot like the pickups, add a `SpriteRenderer` with the placeholder `HB.Sprite`, and then add the `Oil` component last. Adding it last means the collider and renderer already exist if `Oil` looks for them when it is added. The "RoadHitch" tag probably has to exist in the tag list, or setting it will throw. I still need to check that.

In `CreateEffects`, `coinSpawnVFX`, `carAccidentParticles`, `carHitVFX` and `hornVFX` are each built by hand as a prefab plus an `AddComponent<ParticleSystem>()`. The loop effects already use `Particles(...)`. These four fields are GameObjects, so I call `Particles(name).gameObject`. This presumes `Particles` returns the ParticleSystem on a freshly made prefab. If the helper does anything beyond the old manual steps, these four pick that up too.

A test should check that `oil` is non-null, tagged "RoadHitch", and carries a trigger BoxCollider2D of `LootSize` and a SpriteRenderer. It should also check that each of the four effect objects still has a ParticleSystem.